The Plant Data Manager plugin still compiles against the CAD host's internal Plant libraries for things the team now owns itself: the project part type enum, custom view definitions and some data-view namespaces. This ties the plugin to host assemblies, which makes it fragile across host versions and inconsistent with the rest of the code base, which already uses FenroNor's own project model. The plugin should depend only on FenroNor's project types for part types and custom views. P&ID and Plant 3D behaviour, the views offered and the "PID"/"P3D" type names must stay exactly as they are.

Today the plugin decides most of its per-part behaviour by checking `_projectPart.PartType` against `ProjectPartType.PID` and `ProjectPartType.P3D`. In P&ID it drops any object that is not a pipe or signal line group and has no links. It collects line group row ids one way for P&ID and another way for P3D, through the `P3dLineGroupPartRelationship` relationship type. It returns early from a P&ID-only routine for other parts. It adds area view handlers for P3D and a reports view handler for P&ID. It maps the part type to the strings "PID" and "P3D". Custom views are read as `AcPlantCommon.CustomViewItem` with nested `Level` items. The file also imports `Autodesk.ProcessPower.PnPCommonDbx`, `Plant_Data_Manager` and `Plant_Data_Manager.DataViews`, which are host-side namespaces I want the plugin to stop relying on.

The cause is that these types come from the host libraries rather than from the FenroNor layer that the rest of the solution is moving to. The project abstraction in `FenroNor.AcPlant.Project` already works with a FenroNor `ProjectPartType` whose members are `PnId`, `Piping`, `Iso`, `Ortho` and `Misc`. It uses the member name as the host part name, so `PnId` and `Piping` are the names that line up with real project parts. The PlantLink code is also switching from `AcPlantCommon.Enums.ClassType` to `ElriTor.Enums.ClassType`. That is a separate enum, and there the P&ID member is spelled `PID`, so I must not mix the two up when renaming.

The narrow fix is to drop the host imports and point every comparison at the FenroNor enum: `PID` becomes `PnId` and `P3D` becomes `Piping`. The custom view loop should iterate `FenroNor.ElriTor.CustomViewItem` and its `Level`, using the same `IsDrawingScope`, `Name`, `Levels`, `Object` and `Property` members. I could keep the old imports and alias the names, but then the host dependency stays, which defeats the purpose. I could also wrap part-type checks in helper methods, but the checks are simple equality tests and a rename keeps the behaviour easy to compare. The returned strings "PID" and "P3D" must not change, because they are identifiers that other code and configuration probably match on. Only the case labels change. The "// P3D" comments can stay, since they describe the product, not the enum member.

Edge cases: the switch keeps its `default` returning null, so Iso, Ortho and Misc parts still get no type name. They also get neither area nor reports handlers, and they skip both branches of the line group id collection, as before. The P&ID-only early return keys on `!= PnId`, so every non-P&ID part still leaves it. The link-less drop still applies only to P&ID.

Other things need a look once the imports are gone. `CustomDataView`, `CustomViewInfo` and `DataViewScope` are still referenced here, so I need to confirm they resolve from a FenroNor namespace already imported, probably via `FenroNor.ElriTor` or `FenroNor.ElriTor.ACP`. If they don't, the import has to be replaced, not just dropped. `GetCustomViews()` on the project part must now return the FenroNor custom view type, or the loop's explicit cast will fail at run time. Other files in the plugin that use the old enum members need the same rename.

A test should pin down that a P&ID part drops unlinked non-line-group objects while line groups pass, and that P&ID and Piping parts each get the right extra view handlers. Custom views must keep their drawing or project scope and their level order, and the type name must stay "PID" for `PnId`, "P3D" for `Piping` and null for other parts.